The geometry view shows nothing useful today. When a user selects it for a step, no undeformed model is drawn: the routine meant to prepare the geometry picture does nothing, so the viewer has no scaled geometry file for that step, or only a stale one. The geometry view should show the structure as defined for the current step, with plates, stiffeners and lines in place, and with the supports drawn the same way the solution views draw them. Users need this to check the model before running or reading results.

Right now `WriteScaledGeometry` has an empty body. The viewer's paint handler, when `viewGeom` is 1, asks `ReadGEOMFile` to draw `GEOMETRY_scaled-STEP<analysis>.txt` from `Directory`, and it wraps the reads in a Try so that a missing or short file leaves the frame empty rather than stopping the viewer. Because nothing writes that file, the geometry view is blank, or it shows whatever an earlier run left behind. The fix is to have this routine read `GEOMETRY-STEP<analysis>.txt` and write the scaled file itself. It overwrites the file on every call, as the other scaled writers do.

Geometry has no displacements, so the scaled file is mostly a pass-through. Each v, vst, t, l or lt record goes out at its undeformed position with its tag kept, so stiffener plates (vst) still get their own colour in the reader. I reformat the three coordinates with "######0.###" to match the other output. I could route this through one of the solution writers with zero scaling, but those expect displacement data that the geometry file does not have. A direct copy is simpler and keeps the tags intact.

Supports need more work. In the solution files, an sx record is followed by five lines: the support point P, three flags, and the vectors d2, d3 and vert. Token 0 of each of those lines is skipped. I read them into `p`, `nd` and the rows of `dirs`. For each flag equal to 0, I build a pyramid whose apex is P. Its base is centred at P − hp·row k and spanned by rows k+1 and k+2, wrapping mod 3, with half-widths of sp/2. I take the corners in a fixed order, (−,−), (−,+), (+,+), (+,−), so that each s3 triangle joins P to one base edge and the s4 quad walks round the base. The result is 12 s3 lines and 4 s4 lines per flagged direction. The solution writers place the pyramids after the element records, so I collect them in a StringBuilder and write them just before " END". `hp` and `sp` must already be available to this module. I should confirm that they hold sensible values when only geometry has been loaded.

On edge cases: the loop ends only on a line exactly equal to " END", the same rule the other readers use. A blank line before it would make `aword1(0)` fail. A file with no terminator would hit a Nothing line and fail in Split. I am keeping the existing convention here and not changing it. A support with several zero flags draws several pyramids, and one with no zero flags draws none. Records with other tags are skipped.

Outside this routine, the viewer's paint handler needs each Write* routine to have written its file before it asks for a repaint. I still need to check that the geometry-view button calls `WriteScaledGeometry` first. I also need to check that `ReadGEOMFile` accepts s3 and s4 lines in this layout, including the extra spacing.

A test should feed in a small geometry file with a few element records of each tag and one sx block whose flags mix 0 and 1. It should then check four things. The element records come out in order with their tags and coordinates. Exactly 12 s3 lines and 4 s4 lines appear per zero flag, all after the elements. The corner coordinates match P − hp·row k ± (sp/2)·rows k+1 and k+2 for simple axis-aligned vectors. The file ends with " END". Running the routine twice should leave the same file, not an appended one.